The spider swarm misbehaves. It spawns one spider more than it is asked for. Spiders that die because another spider's blast set them off are never counted. Their dead entries stay in the swarm's list, so the swarm does not disappear once all its spiders are gone, and exceptions turn up in the log. The spider picked as "second farthest from the player" is often not the second farthest. The swarm should spawn exactly the requested number, notice every dead spider, remove itself cleanly once its starting count is gone, and pick the true second-farthest spider.

Spawning runs its loop with `i <= howMany`, which makes one spider too many, so the swarm starts with more spiders than requested. The list comment says entries in `Araknas` are never removed, and `Update` relies on `araknasDestroyed` reaching `AraknasInicial`. A spider that dies from a neighbour's blast does not strike itself off or bump the counter, so the swarm can stay alive with destroyed references in its list. Code that later walks `Araknas` or moves `LastArakna` then probably touches dead objects, which would explain the exceptions. The selection method is also wrong. Its own comment admits it returns the running maximum just before the final one, so for distances 8, 3, 5 it never returns the 5.

My fix is to make `Update` the one place that reconciles the list. At the top of each frame I remove null entries and add the number removed to `araknasDestroyed`. That covers blast deaths without having to find every death path. Spiders that already strike themselves off are gone from the list by then, so I don't expect double counting, though the slash path still needs a look. Because entries can now disappear, indices are no longer stable. I reset `LastArakna` to 0 when it falls outside the list. `lastest` also indexes the list and needs checking. I rewrite the comment to match.

The Normal branch calls `MoveLastArakna` while `araknasDestroyed <= AraknasInicial`. That is still true at the moment every spider is gone and the list may be empty, so I tighten it to `<`. When the swarm destroys itself, `Destroy` only takes effect at the end of the frame, and any pending invokes might still fire against an empty swarm, so I call `CancelInvoke` as well. For the second-farthest pick I keep a `SecondDistance` alongside the maximum. A new maximum demotes the old one to second place. A distance between the two takes second place directly. With one spider there is no real second place, so `id` falls back to the starting value of `FirstTestedAraknaID`, which is probably acceptable.

Tests need to expect six spiders where they expected seven, with the travelled-distance indices shifted down by one. The blast scenario should stop forcing `araknasDestroyed` by hand. It should check that after the blasts no null entries remain and that the destroyed count plus the survivors equals the starting six. It should then walk the player into the remaining spiders until the swarm is gone, check that every spider object is destroyed, and check that no "Exception" text reaches the error log.